Two inventory bugs need fixing. When removing an item that has several units attached to weapons, removal can skip or misread slots and fail partway. When it fails, the warning and the return value claim the full original amount was removed, even if less was. Removal should count and report only what was actually taken off, and leave attached units in place. Also, swapping a weapon into an empty weapon slot currently breaks. It should simply move the weapon there.

In RemoveItem, the loop that removes units steps back over attachment slots that are not Pickup.AttatchSlot.None by decrementing i directly. i is also the loop's own counter, so every skip changes which positions later iterations look at. With units attached to more than one weapon, this can walk off the list and land in the catch. The catch then logs and returns originalAmount, which is the quantity before removal, not what was removed. I'll copy the index into a local j, do the skipping and the RemoveAt calls on attatchSlots and equipedSlots with j, and leave i alone. In the catch I'll report and return originalAmount minus the current m_quanitity, because m_quanitity is decremented once per unit actually removed. The existing ammo test still expects 3 removed and a quantity of 0, so that path should give the same result.

In SwapWeapons, the guard reads GetEquipmentInSlot(slot02).equipSlots with no null check, so an empty second slot throws. I'll fetch the pickup once and run the CanSwap check only when it exists, so an empty slot goes on to the swap. The tests should cover two cases. First, two rifles with scopes, one scope detached, then RemoveItem(Scope, 2): it should return 1, log "Successfuly removed: 1", leave a quantity of 1, and keep WeaponSlot02's sight. Second, swapping the pistol from WeaponSlot03 into an empty WeaponSlot02 should put it in WeaponSlot02 and leave WeaponSlot03 null.